The mesh selection code for water tiles declares a local variable named `state` that hides the class's own `state` field. The outer `if (state == 1)` reads the field, but every later `state == n` check reads the count of open water sides. This makes the code easy to misread and invites someone to "fix" a comparison against the wrong thing. The waterfall check also stores its result in a variable named `temp`. I want names that say what each value is, so the tile logic can be read and edited without tracing scopes. Behaviour must not change.

Inside the branch guarded by `if (state == 1)`, the code declares `int state = 0`. A comment admits that this local shadows the state field and counts open water sides, from 0 to 4. The counter goes up once for each neighbour that is water (`GetLeftState() == 1` and the others) or that matches `waterfallstate`. The `state == 0` through `state == 4` checks then pick the cube mesh and set `corner`. The code works today, but the same name means two things a few lines apart. The only guard against confusion is a comment telling readers which one they are looking at. That is fragile. If the local is ever dropped or moved, the checks would silently compare against the tile's water/ground state instead.

I will rename the local to `st` and update every increment and comparison in the branch. The outer `if (state == 1)` stays on the field. The comment becomes a short note that `st` counts open water sides from 0 to 4. I considered a longer name such as `openSides`. A short one keeps the many `if (st == n)` checks compact, and the comment carries the meaning. Elsewhere in the file, `temp` holds the result of `CheckWaterfallPlacement()`. I will rename it to `placement`, because its values -1 and 0 are placement verdicts that decide between turning the tile into a wall and refreshing the waterfall.

The edge to watch is completeness. Every `state` reference inside that block must become `st` and nothing else. A missed increment would still compile, because it would fall back to the field and mutate the tile's real state. A missed comparison would test the field instead of the side count. So I have to scan the whole block, through the `st == 4` case where only the water material is used, and make sure no stray `state` remains apart from the guard. The same tidy-up applies in the building collision and fence placement code, where a local `value` shadows a serialized id and a `temp` holds a turn flag. The camera's `homequat` holds Euler angles, not a quaternion, so it needs a clearer name too.

Behaviour should be identical. A useful check is to build tiles with zero to four water neighbours, including the case where `waterfallstate` opens one side. Then confirm that the chosen mesh from `mg.GetCube`, the `corner` flag and the materials match what they were before. Also confirm that the tile's `state` field is unchanged after the mesh update.